The RFID reader wrapper has dead code that makes it harder to read and produces compiler warnings. The port-open routine looks up an error description and then discards it. The EPC write path allocates buffers that are never used. The code should say only what it does, with behavior unchanged.

In the auto-open routine, a nonzero `openresult` triggers `GetReturnCodeDesc` into a local `flag`. That value is never read, and the method still returns `openresult` to the caller. I'll drop the whole block rather than log the text, because callers already get the raw code and can map it themselves. `GetReturnCodeDesc` probably has no side effects, but I want to confirm that before deleting the call.

In the EPC write, `HHH` is unused, and `Wdt` is allocated with `LWLength` only to be overwritten right away by `HexStringToByteArray(StrEPC)`. I'll assign the conversion directly and remove `LWLength`. `Length`, computed as `StrEPC.Length / 2`, stays as it is. The tree-building code in the other file has an unused `TreeNode` in the same state, so it goes in the same pass. A test should show that open still returns the reader's code and that the EPC write passes the same bytes and length as before.